When the player is standing on an island, the HUD's map button still opens the world map, as it does at sea. There is no clear way to leave the island and get back to the raft. On an island the HUD should treat that button as "home": the home icon should show, and pressing it should offer to take the player back to the raft. Confirming should return them to the anchor they came from and clear the island's spawned resources. Raft pieces should not be movable while on the island, because there is nothing of the raft to rearrange there.

Right now HudControlsManager.Listen passes `_transitions.Map.Fire` straight to the view as the map callback. The manager has no idea where the player is, so the button behaves the same on open water, at an anchor, or on an island. Listen also never tells the view which buttons to show. The home icon (`_iconHome` on UIHudControlsPanel) and the replace button are probably left in whatever state the view defaults to. The root cause is that the HUD is blind to the player's position.

I'll inject PlayerPositionManager and check `State == Position.Island` in two places. In Listen, after wiring the view, I'll call `_view.ShowButtons(true, onIsland, !onIsland)` so the home icon appears only on an island and replace is hidden there. The map callback becomes a private OnMap. On an island it fires a new `BackToRaft` transition; anywhere else it fires `Map` as before. One alternative is to let the map window work out that it was opened from an island and redirect. That would spread HUD semantics into MapComplexManager, so the branch belongs where the button is wired. Branching in OnMap at click time, not just once in Listen, means the button acts on the current state even if the position changes while the HUD stays listening. The icon state is only set in Listen, so I'm counting on the HUD being re-listened after windows close. That probably holds, because popups come back through OnBack, but it's worth checking.

The popup is a new window. BackToRaftManager, an IPopUp, runs on OK: it reads the island, calls `SetAnchor(_position.Anchor)`, destroys the island resources via SpawningResOnIslandManager, fires PlayerOnIsland(false, island), and then goes back. Close and cancel both just go back. The Transitions class needs a `BackToRaft` OpenSignal from `window.Window<BackToRaftManager>()`. The installer has to bind both the manager and the UIBackToRaftPopup prefab, and the example setup has to assign `_backToRaftPopup` so the scene resolves.

The test should land on an island, take the reward, and assert that `_iconHome` is active and that ResOnIslandComponentMarker objects exist. Then it opens the map, which should now bring up the popup, and presses `_ok`. After that it asserts the state is `Position.Anchor`, the home icon is inactive again, no island resource markers remain, and no errors were logged.